In crop mode, a plain click on the snapshot without dragging should leave the current picture unchanged. Right now it can act on an empty or stale selection and fail or wreck the image. After the click, the scribble view should return with the existing picture intact.

When the mouse goes down in crop mode, the handler resets ptOriginal and ptLast but leaves CropRect as it is. A click with no drag therefore reaches the crop routine with whatever rectangle the previous crop left behind, or with one of zero size. The routine calls Clone on that rectangle without checking it against the image bounds. I'll reset CropRect to Rectangle.Empty on mouse down. In the crop routine I'll intersect in_Rect with the image bounds, and if the width or height comes out zero I'll dispose the scribble image and return without touching the picture. Checking in one place covers both the stale-rectangle case and a drag that runs off the image.

The routine also leaks the scribble image, and the old backPanel background and the saved images are never disposed, so I'll tidy those up while I'm here. The test crops once, then clicks in the middle of the panel with crop mode active. It asserts that the scribble is visible, the panel is hidden, and Picture is still the same object as before.